Every hub test repeats the same setup boilerplate. Each one builds a progress object from a star count, a spent count and a list of quests. It then tweaks fields by hand (chapter, announcement seen, decorations, lives), saves it and starts the launcher. This is verbose and easy to get subtly wrong. The tests should instead describe the player's situation in one readable line that says who is playing, at which level and with what history, and then launch.

Today the decoration tests derive from HubPlayer and set up state in several steps. They call Progress(stars: 0), add decorations to storyProgress, sometimes set a decoration preference's selectedDecorationId, call Save, and then call Program.Start(SceneTable.Launcher). The other hub test classes (chapters, journal, draw symbol, boosters, hub screen, quest conversation) do the same. They also carry derived bookkeeping such as spent counts, currentChapter and sawAnnouncement that the reader has to reconstruct mentally. I'm moving them all onto a shared Player base. There, Alice(...) describes the player with level, stars, coins, chapter and questsDone, plus a change callback for anything unusual, and Launch(...) saves it and starts the launcher. Replacing the explicit spent counts with level probably means the base works out the spent stars and chapter bookkeeping. I still need to check that those derivations match what the old tests set by hand.

For the decoration tests, neither a level nor quests matter, so I only pass a change callback that adds the lavender and cactus decorations, or adds lavender and preselects it. The old code set stars to 0. I need to confirm what Alice defaults stars to, because a non-zero default could alter the hub's badges or dialogs in ways these tests don't expect. The Tracking.events.Count snapshot must still be taken before launching. The assertions on decorationImage and buttonImage stay untouched, so they serve as the check that the refactor preserves behaviour.